The settings view model no longer builds: it calls the misspelled NotifyAllPropretiesChanged, which the shared UI base no longer provides under that name. It needs to compile again, and loading or reverting settings must still refresh every bound property and its changed flag.

This view model keeps a cloned snapshot, mOriginalSettings, of the loaded ConfigSettings. In two places it raises an all-properties notification so that every changed flag is recomputed against that snapshot, with FileValid set false and then true around it. One place is after a load. The other is after a revert, which copies mOriginalSettings back into mSettings. Both calls use the old misspelled name. The base-class helpers this project relies on probably now live in RENRIVAN.UIBase and spell it NotifyAllPropertiesChanged. Several sibling view models also pick up that using, so the move looks project-wide.

The fix is to add using RENRIVAN.UIBase and call the correctly spelled method at both sites. Putting a misspelled alias back into the base class would keep the typo alive, so I won't do that. Nothing else changes in the load and revert order, including the FileValid toggling. Any other callers of the old name probably need a search. A test should check that after a load and after a revert, every changed flag reads false and PropertyChanged fires.